In the app's round, a swap whose two gems form no match ought to swap back and cost no move, and nothing checks this today. The level-4 board-element test should also prove that such a swap leaves the board unchanged and the move counter where it was.

The level-4 test in BoardElementTests plays the round, closes the tutorial, and then checks three things. A chained gem at (0,1) stays put as "c:o2" after a swap. A later match breaks the ice and the static blocker beside it. The show reads "moves left 15" at a set point. It never tries a swap that matches nothing, so a regression where a failed swap leaves the gems exchanged or spends a move would go unnoticed. I'll add a swap of (0,0) with (1,0) before the chain swap. I'll assert that (0,0) still holds "o3", meaning the gem came back.

I'm not adding a separate move-count check. The "moves left 15" assertion after the chain swap already pins down the count. If the failed swap spent a move, that number would drift and the test would fail. That covers the "costs no move" part, so I only need to widen the test's name and summary to say this.